The document file row in DocCreation does not line up with the Android view helpers the module now uses. Its icon size and padding are worked out by converting a dimension that is already in pixels once more. The warning icon is shown and hidden through hand-picked visibility states. The row should build against the current helpers and size its icons correctly on every screen density.

Right now `Initialize` reads `padding_standart_2` and `size_24` with `Resources.GetDimension(...)` and then calls `.ToPx()` on the result. `GetDimension` already returns pixels. If `ToPx` is the usual dp-to-px conversion, which is probably the case, the icon width and margins get scaled a second time and grow too large on dense screens. `GetDimensionPixelSize` returns the pixel value as an int directly, so I use it for both values and drop the extra step.

For visibility, `SetWarningIconVisibility` and the initial hidden state pass `ViewStates.Visible` or `ViewStates.Gone` by hand. I switch both to the bool `SetVisibility` overload that the other reworked call sites appear to use. The edge case is that the comment requires `Gone`, not `Invisible`, so a hidden icon gives its width back to the file name. I still need to check that this overload maps `false` to `Gone`; if it doesn't, the name would be squeezed.

The other call sites elsewhere in the app get the same treatment: renamed named arguments for `ViewUtil.Measure`, `Alert` and `ProfileSearchFragment.NewInstance`, and a gravity value without the int cast. A test should pin down that the icon's laid-out width equals `GetDimensionPixelSize(size_24)`, and that hiding the warning icon reports `Gone` and widens the name view.